Tests that answer a chain of dialogs stall on Mono when one answer's click opens a message box: the next queued answer never runs. Chained answering needs to work there so the tab tests for adding stocks and refusing bad input can run.

Right now the timer's Tick handler records the top form's text into Messages, stops the timer when only one step is left, and then calls the dequeued step directly, still inside Tick. When that step presses OK and the form under test responds by opening a message box, the box runs modally inside the step, so Tick never returns. On Mono, a timer whose Tick is still running gets no further ticks, so the queued Press("OK") for that box never fires. I'll hand the step to top.BeginInvoke instead. Tick then returns at once, the step runs from the message queue, and the timer can tick again while the box is open. This keeps the single timer rather than starting a new one per step.

I'll also add a helper that fills the add form's name, market, code and step fields and presses OK, because the tab tests repeat that often. The refusal test makes a good check: four bad entries should each produce their message in order, and the closing Cancel should leave no tab control.